The report test in the Alvovio test suite currently expects the generated document to say "No protection product is installed", while it also expects SEPC_LT to appear. That means the test runs without the endpoint product set up the way it would be when really installed. The test should run against an installed endpoint product, so the report shows protection products as installed and covers the installed case.

Right now the test sets up startup with StartupSymHelp, runs Init and DoInitialDataCollection, then opens the Sdb database and loops over the PassiveScan, ProductState and ProactiveServices categories. It then checks the Word output for "No protection product is installed" and "SEPC_LT". The product's list of scans probably gets filled only when its plug-in loads it in the installed state. Without that load the report falls back to the "none installed" text. So the test currently pins the wrong case.

Before the database work, I'll create an SEPC, call Init with ObjectName "Part014", set Status to Installed and Version to "14.3", and call Load with the same name. That matches how the plug-in loads the product. Setting state on the database directly would skip the scan-list setup that Load does. SEPC lives in Alvovio.Diag.Products, which I'll need to import. That namespace probably also has a ProductStatus type, so I'll add an alias pinning ProductStatus to Alvovio.Diag.Database.ProductStatus. I'm not certain of that clash, so the alias should be checked against the build. The assertion changes to "Protection products are installed". The checks for SEPC_LT, for no "Processes", and for Completed_LT in the single chart part stay as they are.